In the message box layout code, the local array that holds the dialog's buttons is called `controlsCopy`. The name is misleading. The array is not a copy of anything, and it holds only the buttons built for the chosen `MessageBoxButtons` value, not general controls. Anyone reading `LayoutMessageBox` has to work out from context what it contains before they can follow the cancel-button and default-button logic. The local should be renamed so its purpose is obvious at a glance. How buttons are created, which one handles Esc, which one is the default, and what ends up stored for later layout must all stay exactly the same.

`LayoutMessageBox` declares a local `Button[]` called `controlsCopy`. A switch on `Message.Buttons` fills it: two or three buttons for the combined choices, or a single OK button in the default branch, each made by `CreateButton` with a caption cast from a `SharedHandles.ObjectSlotN` entry and a `DialogResult`. Each branch sets `CancelButton` to the last element. A second switch on `Message.DefaultButton` picks `AcceptButton`, using length checks for Button2 and Button3. At the end the array is assigned to the field `_buttons`.

The name `controlsCopy` says two wrong things. "Controls" suggests it mirrors a `Controls` collection, and "Copy" suggests it duplicates something else. Neither is true. It is the one place the buttons come into existence before they are handed to `_buttons`. I want to call it `buttons`, which matches both the element type and the field it feeds.

I could drop the local entirely and write to `_buttons` directly in every branch. That would remove two lines, but it would scatter field writes across the switch and leave the field half-built while `CancelButton` and `AcceptButton` are being set. Keeping a local and assigning it once at the end keeps the build-then-publish shape, so I'm only renaming. I'll also leave the obscure `SharedHandles.ObjectSlotN` casts alone. Their names are unclear, but changing them reaches outside this method and isn't needed for this goal.

The rename has to be complete: the declaration, every indexed write, every `CancelButton` and `AcceptButton` assignment, both `.Length` checks, and the final `_buttons` assignment. `buttons` differs from the field `_buttons` only by the underscore. That is an ordinary C# convention and it doesn't shadow the field. The compiler also guarantees the local is assigned on every path, because each case, including `default`, creates it before the second switch reads it.

Behaviour must stay the same. The same captions and results go in the same positions. `CancelButton` is still the last button in every branch, so Esc returns Cancel, No, Ignore or OK as before. The bounds checks `> 1` and `> 2` still stop Button2 or Button3 from reaching past a shorter array, so asking for Button3 on a two-button box still leaves `AcceptButton` unchanged by this switch. Nothing outside the method refers to a local, so no other file needs to change. It is still worth a quick search for any comment mentioning the old name.

Because this is a pure rename, a test has nothing new to check. What matters is that existing behaviour holds. For each `MessageBoxButtons` value, a test should confirm the number and order of `DialogResult`s in `_buttons`, that `CancelButton` is the last of them, and that `AcceptButton` follows `DefaultButton`. It should include the case where Button2 or Button3 is asked for on a dialog with too few buttons.